In the user-defined attributes grid, editing the value of the part number attribute updates the object ID text box. It should update the reference/part number text box instead, so that what the form shows matches the attribute that was edited.

The cell-value-changed handler on DatagridViewUserdefined fires for edits in column 1 when the row index is at least 0 and the first cell's Tag holds a string. It reads the attribute name from that Tag and the new value from column 1. When the name equals FTConst._f2f74_, it writes the value into textBoxObjectID. When the name equals FTConst._f2f79_, it writes into textBoxDescription. The constant's name is unclear, but _f2f74_ is the part number attribute, not the object ID. So the first branch points at the wrong box. The fix is to send that value to textBoxRefNumber, and to reword the comment to say "part number" instead of "ID".

I am not changing the constant or the matching logic, only the target control. Other places that fill textBoxObjectID or textBoxRefNumber, such as any sync running the other way, probably need a look to check they agree with this mapping. A test should pin three things down. Editing the _f2f74_ row changes textBoxRefNumber. It leaves textBoxObjectID untouched. The _f2f79_ row still updates textBoxDescription.